Two calendar problems. Typing a date without a year, such as 1/15 in mid-December, gives a date earlier this year, while the user means next month. And if the calendar file is locked when TalkMail first reads it, for example by a sync tool or scanner, the calendar looks empty, and the next appointment saved overwrites the file and loses everything stored there. Yearless dates that have already passed should mean next year, and a failed first read must never cost stored appointments.

Calendar.ParseDate probably resolves a yearless entry like 1/15 against the current year with no further check. So in December it returns a January date that has already passed, and anything built on it lands in the past. When the month and day come before today, I want to move the year forward by one. A date with an explicit year, such as 3/9/26, has to stay exactly as typed even if it has passed. To test this I need ParseDate to accept a reference day, while callers like WhenDialog keep calling it with just the text. I am not deciding here whether today itself counts as passed, and the test should not assume it.

The storage problem comes from the static _all cache. When calendar.json cannot be opened, the load probably swallows the error and caches an empty list. Save then adds to that list and writes it out, replacing the real contents. Throwing on a locked file at startup would be too harsh for a read used only for display. Instead, All can still return an empty list while the file is unavailable, but the cache must remember that the load failed so that Save reads the file again before writing. The test uses TALKMAIL_DATA pointing at a fresh temp directory and saves one appointment. It clears _all through reflection to act like a restart, and holds the file with FileShare.None while checking that All is empty. After releasing the lock it saves a second appointment, clears the cache again, and expects "Stored" then "New".